In the built Football test scene, dragging a character onto a task sometimes fails to register. Drops that land just in front of a character, between it and the prop plane, are not picked up. Props sitting further back can also end up beyond the floor. Character drops should register reliably, and the floor should reach the back of the scene, so the new Football location tests behave the way they would in the real game.

Right now SceneHappo gives each character only a Rigidbody, a CapsuleCollider centred at (0, 0.5, 0) with height 1, and a BoneLookAt. A raycast from the camera toward a point in front of the character, toward the prop plane, therefore misses it. The floor is a 40×1×20 box centred at z = 4, so its far edge is at z = 14. I want a separate drop target rather than a bigger capsule, because the capsule is the physical body and growing it would change how characters collide and stand. The plan is to add a trigger BoxCollider centred at (0, 0.5, -0.4), sized 0.5×1×1.2, so it reaches forward from the body. Because the drop logic probably takes the first collider, I list BoxCollider before CapsuleCollider in the Character call and add a comment saying so. It is a trigger, so physics stays unchanged.

Separately, I extend the floor to a 40-unit depth centred at z = 8, which covers z from -12 to 28. That is well past the goal mouth at z = 8.5 and the bush. The goal trigger widens to 4 units to match. Tests should cover dragging Happo1 onto CutGrassTask and onto the goal stencils, and should check that parts land on the floor.